When the TCP daemon's Start is called on a port that is already in use, nothing reports it. Start returns normally, the listener thread ends quietly, and no client is ever accepted, so the caller cannot tell the server never came up. Start should fail with the socket error in that case. The daemon also leaks or mishandles resources in a few places: the reclaim timer after a restart or Stop, a client whose setup fails during accept, and connected clients at Dispose. These should be released, and the periodic scan should not break when clients come or go while it runs.

Right now Start builds a fresh reclaim timer, starts the listener thread and returns at once. The thread creates the TcpListener with ExclusiveAddressUse and calls Start. If that throws a SocketException, the catch returns and the thread ends. The method's own comment says the failure is silent. The caller has no handle to the failure because it happens on another thread after Start has already returned.

The fix is to make Start wait until the listener thread has tried to bind. I'll add a ManualResetEvent that the thread sets in a finally around the bind, and a field that holds the caught SocketException. Start resets both before launching the thread, waits on the event, and rethrows the stored exception if there is one, after disposing the timer it just made. I considered leaving Start asynchronous and adding a "listening" property or an error event. That would keep the silent default, though, and every caller would have to remember to check it. Throwing from Start matches what people expect from TcpListener.Start itself. The finally matters: it sets the event on both paths, so Start cannot hang. One cost is that Start now blocks for as long as the thread takes to reach the bind. If the thread honours _ListenDelay before binding, which it probably does, Start now waits that long. I need to check that no caller depends on Start returning immediately.

The timer has its own problems. Each Start overwrites m_RelcaimTimer without disposing the previous one, so a restart leaves the old timer firing the reclaim scan. Stop never disposes it either. I'll dispose any existing timer at the top of Start and in Stop. Inside the callback, the snapshot allocates an array of m_Clients.Count and then copies Keys into it. If a client connects between the two calls, the copy can overflow the array, which is exactly the race the snapshot comment says it guards against. Keys.ToArray() takes the snapshot in one step. The file may need a System.Linq using for that, which I should check.

In the accept loop, an exception while wrapping the socket, setting the handler or running OnConnected is swallowed. The raw socket stays open, and OnConnected may already have put the SocketClient into m_Clients. I'll declare clientHost outside the try. In the catch I'll close the socket and TryRemove the host if it was created, so a broken client is neither kept open nor scanned later.

Dispose currently only clears m_Clients, so connected peers keep their sockets. When disposing, I'll close each client from a ToArray snapshot before clearing. Closing raises OnDisConnected, which removes the client from the dictionary, so iterating the live collection is not an option here.

For tests, the main one binds a TcpListener to an ephemeral loopback port, builds the daemon on that port and asserts that Start throws SocketException. The existing connect and disconnect test should still pass. It would also be worth checking that Start, Stop and Start again on a free port works, and that Stop then leaves the port refusing connections.